The example console program for the LanmeBex data SDK only parses its arguments and prints usage. It shows nothing about how to actually use the SDK. Users want it to work as a small, runnable demonstration with three commands. "find" lists recordings found under a folder, optionally searching deeper into subfolders. "import" copies every recording found in a folder into a local file store. "open" loads a stored case and prints its device details, start time, events, ECG segments, trends and audio segment count. Each command should return a nonzero exit code on failure.

Right now Main switches on args[0], but the only branch is default, which returns Usage(). Every invocation ends in the usage text, so the example runs without demonstrating anything. The SDK has what is needed in Zentevik.LanmeBex.DataSDK and its Impl namespace: CaseLoader.FerretForCases to discover candidates, ICaseCandidate.Load to write them into a store, LocalFileDataStore as that store, and CaseLoader.LoadIncidentCase to read an archive back as an IIncidentCase. I plan to add a case for each verb in the existing switch. Each case calls a private static method that returns an int, the same way Usage does. Too few arguments falls through to Usage(), so the current behaviour stays the same for bad input.

For find, the folder is required and the depth is optional, defaulting to 1 and parsed with int.Parse. A non-numeric depth throws, which is acceptable for an example. The output is one tab-separated line per candidate: source, candidate id, folder combined with the case file, model, incident timestamp and serial number. This makes it easy to grep or paste. CaseFile may be null, so I pass an empty string to Path.Combine. DeviceInfo may also be null, so model and serial fall back to empty strings. I probably need to check which of these can really be null in practice.

Import takes a source folder and a store folder. It searches at depth 1 and constructs a LocalFileDataStore on the store folder. Each candidate is loaded under its own CandidateId. If Load returns true, I print the resulting path, built from store.Path, the id and LocalFileDataStore.FILE_EXT. I build that path myself because Load only returns a bool, and this assumes the store names files that way. That assumption needs a look in LocalFileDataStore. A false result or an exception is reported on stderr with the source and id, and it increments a failure counter. I don't let the first exception abort the run, because one bad recording shouldn't stop the rest of a batch. The exit code is 1 if anything failed and 0 otherwise.

Open loads the archive and returns 1 with a message if no device loader accepts it. LoadIncidentCase returns null in that case. Otherwise it prints the case id and the DeviceInfo fields, then the start time with milliseconds and its StartTimeType, then the event list with offsets and captions. For each ECG segment I call GetData so the printed count reflects samples that actually come back, not a computed estimate. The requested length is ECGDataSegment.SampleDelta over the segment duration plus one extra second of SampleRate. This over-asks slightly so the end isn't clipped by rounding, and GetData reports how many it really returned. Trends print their measurement type, decimal value and unit. Audio segments are only counted. I assume DeviceInfo is non-null on a loaded case. If that is wrong, it needs a check.

This needs System.IO for Path and the two SDK usings. Usage() should probably be updated to describe the three verbs, and that is a separate edit lower in the same file.

Testing should cover a few things. Find on a folder of known recordings should list each one with the expected fields, and a larger depth should reach nested folders. Import should write one file per candidate and return 0. An import folder with an unloadable recording should report it and return 1 while still importing the others. Open on an imported file should print matching event, segment and trend counts. Open on an unrelated file should return 1. Missing arguments for any verb should give usage.